The lookup queries that read a name by key pass their output values through a short wrapper type, `g<GString>`, whose name says nothing about what it does. Anyone reading these calls has to look up the type to know the value is filled by the query. The call sites should state plainly that the argument is an output, so the data flow can be read at a glance.

These two helpers each build an empty GString, call Sql.DbSelect with a fixed statement number, the SQL text and the ekovfns object for the :ucs/:ico or :ixs_fun parameters, and wrap val in `g<GString>` so the selected nazev is written back into it. The problem is readability. `g`, like the similar `gbi`, `gbo`, `av` and `dd` elsewhere, is an unclear name that hides whether a value goes in or comes out. Since the same work happens across other files, I'll switch output wrappers to `GOutput<GString>` and input wrappers to `GInput<GString>`. Plain parameter-only calls can become anonymous objects like `new { ixs_zpv }`.

The queries, statement numbers and returned objects stay the same here. What I need to pin down is that `GOutput` still writes into the passed GString. When no row matches, val should keep its initial empty value. A test should select an existing and a missing key and check nazev in both cases. Other files that use `g` still need a look.